Tools › Export Grid to Excel has no test coverage when the master project comparison window is the active child. We want confidence that, in this case, choosing a save location writes an .xls workbook with no message boxes shown. The workbook needs a sheet named after the master project, and that sheet must contain the comparison data, such as the "Tower" entry. Regressions in this export should be caught automatically.

The test class already drives the main window through ProgramSupport helpers. OpenMainWindow opens the shell, ClickMenu walks menu paths, Answering records any dialogs shown, and NewMasterProjectWithDeveloperProject sets up a master project containing a developer project. I add one more UI test. It activates the ViewMasterProject MDI child and pumps messages so the active-child state settles. Then it invokes "Tools" → "Export Grid to Excel" and answers the save dialog with a unique temp path through SaveFileAnswer. Checking only that the file exists would be too weak. Instead I open it with NPOI's HSSFWorkbook and look up the sheet by BriveroState.Instance.MasterProject.Description, so the test also pins how the sheet is named.

A few details matter for the assertions. Rows may be sparse, so I skip null rows when collecting cell text. I assert that "Tower" appears, which is probably a name from the fixture's developer project. I also assert that the captured list of shown messages is empty, so a silent error dialog cannot pass. The finally block closes the shell and deletes the temp file, so runs don't leave files behind. Nothing outside this test needs to change.